Part of the codebase still lives in the old xGame namespaces, while the project's code sits under selneRo. This file and many others still import xGame.GameLogic.UILogic, xGame.DataManager and xGame.GameLogic.Others.ChargeSystem. Those imports need to point at the selneRo namespaces so the project builds consistently under one root.

This file imports three namespaces under the xGame root: GameLogic.UILogic, DataManager and GameLogic.Others.ChargeSystem. Apart from System and UnityEngine, its other imports already use the selneRo root. The namespaces themselves are being moved to the selneRo root across the project. Once the declarations move, these xGame usings no longer resolve, and the file stops compiling. I map each import one-to-one by keeping the suffix and replacing only the root, so xGame.DataManager becomes selneRo.DataManager. I leave the existing selneRo.Project.Assets.Scripts.DataManager import alone, because it is a separate namespace.

I considered using aliases or keeping a shim namespace under xGame, but that would leave two names for the same code. A straight rename is cleaner. Many sibling UI scripts need the same edit, and at least one also needs its stale galvaTra.TSingleton calls qualified as cybeZo.TSingleton. One risk still needs a look: type names that now clash between selneRo.DataManager and selneRo.Project.Assets.Scripts.DataManager. A full project compile is the real test.